On the main estimate screen, clicking the Payments link does nothing, so payments already taken on the open invoice can't be reviewed or deleted from there. Also, when returning to the front menu, the quick estimate box stays hidden when it should appear alongside the menu.

LinkLabel_Payments_LinkClicked has an empty body, so the link is dead. The payments list dialog, Form_Payments, needs to know which invoice to show. I reset the default instance by assigning null, the same pattern the new tests use for other dialogs. That way I get a fresh form and no stale state from an earlier invoice. Then I hand it the current Invoice and show it modally with ShowDialog, so the estimate doesn't change underneath while payments are being edited. I still need to check how the main form refreshes its balance after a deletion. Probably that happens in Form_Payments or on return, and it needs a look.

The routine that brings up Panel_FrontMenu shows and raises the control buttons and the menu panel. It never does this for GroupBox_Quick_Estimate, so I show it and bring it to front before focusing the search box. A test should open payments for an invoiced estimate and check that the dialog lists that invoice's payments.